In the port stabilize routine, a local flag is named `clean` but actually holds whether any configured port is biased, and a comment has to warn readers of this. The misleading name invites mistakes around the later wait-for-zero check. Rename the flag so the code reads correctly on its own, with no change in behaviour.

Right now the method computes `ChannelUnitPort.IsBiased(idleSet)` over every configured port and stores the result in `clean`. A comment explains that the name is wrong. After the stabilize loop over the sequence, `this.Context.Cuio.WaitForZero()` runs only when the flag is false. Read literally, "if not clean, wait" suggests the wait happens when something is biased, which is the opposite of what happens. The code is correct, but a maintainer could easily "fix" the condition by mistake.

Inverting the value to match the old name would mean touching both the assignment and the condition, which adds risk for no gain. Naming it `anyBiased` describes exactly what `IsBiased` returns, and once the name says what it means the apologetic comment can go. Only the declaration and the one use after the loop need to change. The flag is probably not read anywhere else in the method, but I should check. The semantics stay the same, so existing tests on whether `WaitForZero` is called for biased and unbiased idle sets should pass unchanged. It would still be worth pinning both cases down.